The instance shim properties on the generated AlisFaturaBL shim class, and the matching ones for other business-layer classes such as AraclarBL and KaliteBL, cannot be used as they stand. Each setter turns the test's delegate into an instance-taking delegate before registering the detour, but that step does not resolve to a concrete delegate type. Tests therefore cannot detour GetAlisFaturaList, InsertAlisFatura and the rest. The shim properties should build, keep their public names, and detour only the wrapped object with exactly the real method's signature.

Right now every instance shim setter in this class passes `value.Uncurrify()` to `ShimRuntime.SetShimPublicInstance`, along with the type, `this.Instance`, the method name, and then the return type and parameter types. The delegate the test supplies, for example a Func of int? and int returning alisFaturaAltDB[], has no instance parameter. Uncurrify's job is to return a delegate that takes the AlisFaturaBL instance first. So the instance type appears only in what Uncurrify returns and nowhere in what it is handed.

I think that is the cause. C# cannot infer a generic type argument that appears only in the return type, so the bare `Uncurrify()` call probably cannot bind and the setter does not build. The fix that fits is to give every type argument explicitly: the owning business class first, then the parameter types in the real method's order, then the return type last, following the Func convention. I am not adding an overload or a helper that guesses the instance type from `this.Instance`. That would push a typing problem into runtime reflection, and the explicit arguments already sit next to the `typeof` list the call needs anyway.

The order of the arguments needs care. `SetShimPublicInstance` takes the return type before the parameter types, but Uncurrify's type arguments put the return type at the end. For GetAlisFaturaAltList that gives AlisFaturaBL, int?, int, and alisFaturaAltDB[]. GetAlisFaturaCariKodList takes two plain ints, not nullable ones, and returns alisFaturaCariKod[]. GetAlisFaturaList takes int?, DateTime?, DateTime? and int?, in that order. The two inserts take and return the same row type: alisFaturaAltDB for InsertAlisFaturaAlt and alisFaturaDB for InsertAlisFatura. I write `int?` and `global::System.DateTime?` in the type arguments and leave the `typeof(System.Nullable<...>)` arguments as they are. They name the same types, so the two lists still agree.

There is an edge case the compiler will not help with. Swapping the two DateTime? arguments, or the two int? arguments in the AraclarBL list methods, still type-checks. Only the order in the delegate body decides which value is which, so I copy the order from the real method and from the existing `typeof` list. A mismatch such as int? where the real method takes int now fails at build time inside the generated class. Before, it would probably have shown up only as a shim that never binds.

The same pattern runs through the other generated shim classes. For AraclarBL, GetAraclarGridList returns a single AraclarGridList, not an array, so its type arguments are just the class and that type. The KaliteBL shims pass `base.Instance`, several of them go through `SetShimNonPublicInstance`, and some of them pass array return types built with `MakeArrayType()`. There the Uncurrify arguments must use the matching array type, and a List return type for GetDepartmanBul. The remaining shim files that use `Uncurrify()` need the same treatment and still need a pass.

A test should create a shim around one AlisFaturaBL, set one of these properties, and call the real method on that object. It should check that the delegate's result comes back and that the arguments arrive in the expected positions, especially for GetAlisFaturaList's two dates. It should also call the same method on a second, unshimmed instance and check that its behaviour is unchanged. Because shims are process-wide, these tests have to run one at a time, like the existing stub tests.